The radio button group widgets sit under the MemberWidgets namespace, but they belong with the attribute widgets. Code that uses them should import them from the AttributeWidgets namespace, so the namespace layout matches what the widgets are and the project builds once they move.

This file imports the radio button group types through Zenranix.Modeler.WebUI.Forms.Widgets.MemberWidgets.RadioButtonGroups. The radio button groups are being moved under Zenranix.Modeler.WebUI.Forms.Widgets.AttributeWidgets.RadioButtonGroups. Once that happens, the old using directive no longer resolves and every reference to those types in this file stops compiling. The fix is to point the using directive at the new namespace. I don't alias the old name or fully qualify each use, because a plain import keeps the rest of the file unchanged. The other usings, such as EntityWidgets.Grids.ColumnGrids and Texts, stay as they are.

Other consumers need the same swap. One file importing ImageViewers and MenuWidgets has an identical line to change. A nearby file also drops an unused WebUI.DocumentsManagement import as part of the cleanup. I still need to search the solution for any remaining MemberWidgets.RadioButtonGroups references, including fully qualified names and serialized type names, which would only fail at runtime. A clean build is the main check, and any test that instantiates a radio button group would confirm the types resolve from the new location.